The `#if REPEAT` comments in the hand-written `_Search` partial classes point readers to a generated companion file ending in `.2.cs`. That file naming is being replaced by a `.Criteria.cs` suffix. Every comment needs to name the new file so a reader can find the real implementation.

Each hand-written `_Search` partial class keeps some members inside an `#if REPEAT` block, such as `Search()`, the `SysDataSP` backing field or property, constructors, and criteria properties like `EntryID_1`. The comment on each block says where the live definition is built. In `CourseAssignmentResult_Search` there are two such blocks, and both name `CourseAssignmentResult_Search.2.cs`. Since the generated companion now carries the `.Criteria.cs` suffix, every one of these comments points at a name that no longer fits.

The code inside the blocks is only compiled when `REPEAT` is defined, so the fix is purely textual. I swap `.2.cs` for `.Criteria.cs` in each comment and leave the guarded code, the `#if`/`#endif` structure and the class prefix unchanged. I apply the same rename across all the other `_Search` models so none of them still points at the old name. The guarded members stay excluded exactly as before, so there is no runtime behaviour to test. A search for leftover `.2.cs` references should come back empty, and a normal build should still succeed.